The minigame's "no more lives" popup no longer builds against the current popup and ad system code. Players with no lives should still be offered a rewarded ad that restarts the minigame, and if they decline they should get the no-energy popup.

Right now the minigame's no-energy path calls popup.ReadyYesCancel with the named arguments onYes and onNo. Elsewhere, such as in MissionManager, the same method is called with sConfirm, sCancel, delConfirm and delCancel, so the old names probably no longer match any parameter and the call fails to compile. I'll rename the arguments to delConfirm and delCancel rather than switching to positional arguments. MissionManager passes null for the optional sConfirm and sCancel strings, which suggests they come before the delegates, so positional passing could easily put a lambda in the wrong slot.

The ad callback spells its reward type as Config.RewardInfo. The file imports Solmevio.AdSystem but not Solmevio.AdSystem.Config, and a namespace import does not bring child namespaces into scope, so Config probably does not resolve. I could import Solmevio.AdSystem.Config and write a bare RewardInfo, as PreChallengeFriendWindow does. An alias named Config, pointing at Solmevio.AdSystem.Config, keeps the qualified spelling and avoids a possible clash on the bare name.

Behaviour has to stay the same. An ad result of SUCCESS restarts the current mission through StartMinigame with the same data. Cancel fires TriggerOnRewardedAdOffer for "No_More_Lives" and opens NoEnergyPopup. A test should call the confirm and cancel delegates separately and check exactly those two outcomes.